The POA-to-beneficiary export writes its instruction files, but the exchange book's last-used instruction number (`lastdot`) is never advanced. Each run therefore reuses the same numbers. The table the export returns also does not reliably list the files it produced. One branch reads a column that does not exist. When anything fails, the error message reports a meaningless line number.

The export should:
- bump `lastdot` and stamp `lastupdatedon` with the firm number for the matching book row, including when the year is empty;
- return a table whose rows give each written file's `NAMEOFFILE` and an `EXECUTED` flag;
- report the real failing line.

Today `loGenbenbook` is filled straight from the `fw2_gencertbook` query (type 'E', stock_code 'N'). It is used both to count matching rows and as the result table, where the code later calls `NewRow` and records the generated file. Its columns are whatever that query returns, not a file name and an execution flag. Callers expect to read `NAMEOFFILE` and `EXECUTED` from the returned rows, so that table's shape is wrong for its job. I want the row count from a throwaway `DataTable` and `loGenbenbook` built with just those two columns. I am not trying to reshape the query.

The book update is the main bug. Every branch binds `expcode` to `:CHARACTER` with an empty string. On Oracle an empty string is NULL, so `expcode = :CHARACTER` can never be true. `exchange_pctyear = :EXCHCODE` also fails when the stored year is NULL. So `ExecuteNonQuery` updates nothing, and the branch that captures `loExecuted` would probably see zero.

An `:EXPCODE` parameter is already added from `loRow["expcode"]` but never used in the SQL. I will compare `expcode` against it and drop `:CHARACTER`. I will wrap the year comparison in `coalesce(..., ' ')` on both sides so a NULL year matches an empty one. I prefer this to building separate IS NULL branches of SQL text, because all five copies stay the same shape.

The parameter order also matters. The old SQL references `:CODE` before `:CHARACTER`, but parameters are added with `:CHARACTER` first. If the Oracle command binds by position, which is probably the default here, values land in the wrong slots. The new WHERE clause lists `:CODE`, `:EXCHCODE`, `:EXPCODE` in exactly the order they are added, so either binding mode gives the same result.

Two smaller fixes ride along. The third branch reads `loRow["lastupdatedot"]`, which is not the column the others use; it should be `lastdot` like the rest. After each `moTrans.Commit()` I set `moTrans` to null. The handling further down probably rolls back a non-null transaction, and I don't want it touching one that has already committed; I still need to check that path and confirm it tests for null.

The catch block looks for "\r\n" in the stack trace and converts whatever follows it plus six characters into an integer. That text is a frame description, not a number, so reporting a failure can itself fail. Searching for ":line " instead makes the six-character offset land on the digits. I still need to check how `Convert.ToInt32` handles a trace with more than one frame, since the substring then runs past the first number.

The tests should pin the observable outcome against a real book row whose year is NULL. For CDSL:
- the status reads "Polling completed.";
- the returned row carries a readable `NAMEOFFILE` and `EXECUTED` of 0;
- the file has the expected header, two detail lines and a trailer;
- `lastdot` moves from 5 to 6, and `lastupdatedon` holds the firm number.

For NSDL:
- the file is named from the benefits book;
- `lastdot` stays at 5;
- with `fw2_gencertbook` emptied, the export returns null.